Clean up the signature appearance renderer's constructors, which spell out explicit conversions of the form-field argument to the base annotation type before passing it to the base renderer. These casts add noise and suggest a type conversion that may not be needed. The wanted outcome is the same rendered signature appearance from both constructors, with the arguments passed as they are. The same cleanup is going on in other appearance and layout code.

Both SignatureRenderer constructors chain to the base constructor by casting their field argument to BelleTor.Forms.Annotation. One takes a RichText.SignatureField and the other a BelleTor.Forms.SignatureField. If both types are subclasses of Annotation, the cast is only an upcast the compiler already does implicitly, so it tells the reader nothing. Worse, it looks like a conversion might be happening. I plan to drop the cast and pass field directly. The rest of each constructor stays as it is, including the signatureField assignment from field.Signature in one and from signature in the other.

The risk of removing an upcast is overload resolution. If the base renderer has several constructors that accept different field types, passing the more specific type could bind to a different overload or become ambiguous. I still need to check the base class's constructor list. I also need to confirm there is no user-defined conversion operator behind the cast. If the code compiles without the cast and binds to the same Annotation-typed constructor, behaviour is unchanged. Related files get the same treatment: ContentCanvas casts in colour fills and strokes, the ComboBoxFormField cast into TextFieldAppearance2, and the layout element casts. Each needs the same overload check. A test should render a signature field through each constructor and compare the appearance stream with the current output, so that any change in binding shows up.